PENLib still depends on the old NetWrixLib library and its session status names, RunFailed, Runned and RunWithWarnings. The shared session interfaces now come from EllaVanLib, which names the statuses ssError, ssSuccess and ssWarning. PENLib needs to build against that library again, so its sessions show up in the console with the correct status.

Today this file imports NetWrixLib. When it maps a stored session's Result string to a SessionStatus, "Error" becomes RunFailed, "Success" becomes Runned and "Warning" becomes RunWithWarnings. Any other result leaves Status at the enum's default. The shared session types now live in EllaVanLib, whose SessionStatus has ssError, ssSuccess and ssWarning. The new session store example and the tests use exactly those names. So the old members probably no longer resolve, and this code will not compile against the new library.

I will switch the using directive to EllaVanLib and swap each case to its counterpart. The string keys and the fallback behaviour stay exactly as they are. I am not adding any compatibility aliases, because the rest of the code already uses the new names. One thing still needs a look: which member the new enum treats as its default, because unrecognised results now land on it. Other PENLib files probably still use NetWrixLib too and need the same swap. A test should check that sessions with results "Success", "Error" and "Warning", listed through SessionsNMC, come back as ssSuccess, ssError and ssWarning.